The host test scene's map buttons cannot run the map's unlock animation the way the game expects. Today the art helper attaches only one event key to an animation. The unlock art needs several keys, "start", "paper" and "end", raised in that order. Map and stage buttons should also work when clicked, so the tutorial flow can be driven end to end.

Today `Key` takes one event name and adds a single `Spine.Event` at `SkeletonData.DefaultDuration / 2f`, halfway through the named animation. The map setup now wants the "unlock" animation to raise "start", "paper" and "end", and whatever listens to those keys probably relies on them coming in that order. Calling `Key` three times would put all three at the same midpoint, so their order would depend on how the events are sorted. I am changing the parameter to `params string[] keys` and placing key i at DefaultDuration × (i + 1) / (count + 1). This spreads the keys evenly and strictly in order. With one key the time is still exactly half, so existing single-key callers keep the same behaviour without edits.

I look up the skeleton data and animation again on each pass of the loop. That repeated lookup is harmless. An empty key list simply adds nothing. A test should check that the unlock art fires start, paper and end in sequence, and that single-key callers still fire once at the midpoint.